When a caller asks the modal dialog service to show a wizard page, or a plain control that carries wizard header info, the service builds a bare Wizard control and drops it into a generic form of its own. That window is not the application's standard wizard window, so these dialogs can look and behave differently from other wizards. Such content should open in the standard wizard window with OK/Cancel. It should return the user's choice, and the caller's control should come back detached and reusable afterwards.

Right now ShowInWizard wraps a non-page control in a BodyWizardPage, or uses the page itself. It adds the page to a freshly built Wizard, sets WizardButtons.OKCancel, and passes the wizard to ShowDialog as the content. ShowDialog takes two controls for this one case: the content it hosts and the caller's control it must hand back. That is why it ends with the guarded control.Parent == dialog check. After the dialog closes, ShowInWizard pulls the control out of wizard.Pages, clears its parent and disposes the wizard by hand. The result is a generic Form that auto-sizes around a Wizard. This is a private copy of what a wizard window should be, not the application's own sheet.

I want to host the page in a WizardSheet built with the caption. I add the page through AddPage, set the OK/Cancel buttons on sheet.Wizard, and show the sheet modally over this.Owner. Afterwards I remove the control from sheet.Pages and clear its parent. A using block disposes the sheet. That also means the sheet is released if something throws, which the manual Dispose call did not do. I could keep feeding a Wizard into ShowDialog and just tune that form. But that would keep a second wizard window in the code, and sizing and buttons would drift from the real one.

With the wrapper gone, ShowDialog only ever hosts the caller's own control. I can drop the separate content parameter and work on the control directly. If it is a Wizard, the form auto-sizes. Otherwise the form takes the control's size and the control docks to fill. Since the dialog is now always the control's parent, I can clear the parent without checking it first. Both call sites change to the two-argument form: the fallback at the end of the public entry point, and the early exit in ShowInWizard when the control is already a Wizard. The removal from sheet.Pages uses the caller's control. When a BodyWizardPage wrapped it, I probably still need to check what that removal does, and rely on control.Parent = null to detach it anyway.

A test should show a wrapped plain control and a real WizardPage, close each with OK and with Cancel, and check the returned DialogResult. It should also check that the control's Parent is null afterwards and that the control is not disposed, so it can be shown again. A Wizard passed in directly should still go through the generic dialog and come back detached.